The translation manager offers no way to fill gaps in the vocabulary automatically. When originals have no translation into a target culture, someone has to translate every one by hand, even though a translation service can be configured. We want one call that does this.

It should take the untranslated originals of chosen sources (or all of them), optionally limited to one source culture. It should translate them with the active service and store the results marked as automated. A result that drops or alters placeholders such as "{0}" must be rejected.

Texts of instance properties that are configured as manual should stop being kept as automated texts.

Today this part of AlfaTranslationManager only declares the translatable text types (plain, rich) and some scan and export options. Nothing here calls the active translation service or writes rows flagged as automated. The instance translation event reports changed properties under the names PlainText, RichText and Text, and these names match nothing in the enum. So I'll add those three members beside plain and rich. I won't rename the old two, because other code probably relies on them.

First I need a single entry point for one text. It returns the original unchanged when it is empty or when source and target culture are the same. It throws an AlfaCoreException when no service is active, treats a null result from the service as an empty string, and cuts the result to maxLength when that is positive, so it fits the column it goes into. Putting truncation here means every caller respects the column width in the same way.

Machine translators like to translate or reorder placeholders. So I'll add a static brace check. The opening and closing brace counts must match, and the innermost braced parts must be the same multiset, compared ordinally after sorting. Sorting lets a translation move "{1}" before "{0}", which word order in another language often needs. Counting the raw braces as well catches a stray or unbalanced brace, which the regex alone would miss.

The bulk method fails early when automated translations are disabled. It returns 0 when the vocabulary class or table is missing. For the target column I'll use the same rule as the meta model translations. Outside Expand, protected texts go to the customer column, and inside Expand, every text of a non-developer does. I'll load the set of source and original pairs that already have either translation column filled for this accessibility and culture. Then I walk all originals from ReadOriginals and skip any entry that has a different accessibility, is empty, is longer than maxOriginalSize, is already in the target culture, or does not match fromCulture. A missing original culture falls back to AlfaRunTimeEnv.CULTURE. Adding each pair to the same set also stops duplicates within a run. I'll cache results per culture and original, so text shared by several sources costs one service call. A failed brace check is cached as empty and skipped, not stored. All new instances go into the database in one insert at the end, so if the service throws partway, nothing is written. The exception is logged and rethrown as an AlfaCoreException.

For instances, I'll add a removal of AUTO_TRANS_TABLE rows for the reference and each property that the configuration excludes. It returns silently when the table is absent. It relies on AUTO_TRANS_TABLE, EscapeSqlLiteral and maxOriginalSize existing elsewhere in this partial class, which I still need to confirm. The new using directives cover Regex, HashSet and the QuanoLix helpers.

Tests should check the following. The brace check accepts reordered placeholders and rejects missing, changed or extra braces. Equal cultures return the input unchanged. Truncation applies only to positive lengths. A missing service raises an exception. The bulk run skips originals that are already translated, limits itself to the sources passed in vocs, respects fromCulture, inserts one row per source and original with AUTOMATED_TRANSLATION set, and calls the service once per distinct text.